The scene we build for menu tests is wrong in three ways. The final play panel and the "coming soon" message start out visible, when the game shows them only on demand. The first-time tutorial hook is also wired to the level-panel play button rather than to the main menu's own play button. Menu tests need a faithful starting state.

Today the scene builder creates FinalPlayPanel and the ComingSoon child of the play button as active objects. A fresh menu therefore shows the play panel and the locked-level message before anyone picks a level. Tests that expect the panel hidden until a level button is clicked cannot pass against that. FirstTime also gets handed ui.playBtn, the button inside the final play panel. That conflates the menu's entry button with the load-selected-level button. Clicking a level and then play could trip tutorial logic instead of loading the level.

My fix is to pass the inactive flag that Child already accepts for those two objects. FirstTime gets its own button, built as a new MenuPlayButton under the menu. I prefer that to reusing playBtn. The message watcher probably has to stop assuming the ComingSoon child is active. It can read the text under playBtn and treat empty text as no message. Tests should pin down that the panel starts hidden, that clicking a level shows it, that play loads the chosen level, and that a locked level shows the missing-stars message.